Several methods in this part of `mainRec` copy a value into a new local with a different name, purely as a pass-through, before using it. Examples are the list that decides between no formula, a single tabble and a combo, the option checked before recording formula usage, the button option when the context menu opens, and the path option before entering a directory. These extra names hide which value is actually in use and make the branching harder to follow. The code should read directly against the original variables. Behaviour, including when usage is recorded and when the button becomes default, must stay the same.

Right now `l2` comes from `mainSplit2.seNecessarioAggiungiAskUsedODesktop`, and is then assigned to `l1`. That goes on to `lt` in one branch and to `lw` in the other. Each of these is only a reference to the same `FSharpList`, so `l1.TailOrNull`, `lt.TailOrNull.TailOrNull`, `lt.HeadOrDefault` and the `ListModule.Map` over `lw` all work on `l2`. The same thing happens elsewhere. `r` holds the `Some(fd)` before it goes into `f2`. `fab` copies `f2` before `.Value`. `buo` copies `plac_target`. `xt` copies `result`. None of these is changed after it is assigned, so each alias is just noise.

The fix is to use the original variable at each site and delete the alias. I could instead give the aliases clearer names. That would keep the extra layer and still leave readers checking that the new name is the same object. Pointing straight at `l2`, `f2`, `plac_target` and `result` is simpler and means the same. Assigning `f2 = FSharpOption<formulaWithData>.Some(fd)` directly also drops `r` without any other change.

The edge cases are the ones the comments describe. An empty list gives `TailOrNull == null` and `f2` stays null. A one-element list gives a null second tail and the `NewFkdTabble` path. Two or more elements go through `ToLogicalTabbleMapper` and the `LogicalTabbleComparer` sort. Since the conditions are checked on the same object as before, every branch is kept. The null checks before `.Value` stay where they are, so `f2.Value`, `plac_target.Value` and `result.Value` are still read only when the option is non-null. One name needs care. A local `fd` is declared inside the single-tabble branch and another inside the `null != f2` block. Both already exist in separate scopes, and removing `fab` doesn't change that. The name `lt2` stays as it is. I should check that nothing later in these methods refers to `l1`, `lt`, `lw`, `r`, `fab`, `buo` or `xt`. No other file should need to change.

A test should pin down the three list shapes. It should check that no formula and no `FormulaUsageUpdater` call come from an empty list. It should check that a single entry gives an `FkdTabble`. It should check that the same tabbles activated in different orders produce the same combo. It is also worth checking that `IsDefault` is set on the target button when the menu opens, and that `enterDirectory` gets the path from `result`.